The mining drone's laser beam is aimed at the drone's own copy of the target. If the laser updates before the drone has copied the current asteroid target this frame, the beam can point at a stale or missing target. It should always end on the currently selected asteroid.

Right now SCRIPT_mining_drone_laser checks GLOBAL_VARS.TARGET and its "ASTEROID" tag. It then reads laser_on from the parent's SCRIPT_mining_drone and takes the beam end from mining_drone.target.transform.position. That makes the beam depend on the drone having already copied GLOBAL_VARS.TARGET into its target. Script update order is probably not guaranteed, so on the frame the target changes the beam can lag behind or hit an unset target. The guard has already confirmed GLOBAL_VARS.TARGET exists and is an asteroid, so using its position directly is both consistent and safe. The drone is still needed for laser_on and its transform.parent position, so I keep that lookup and only change where the end point comes from. I also update the comment.

The heavy drone laser and the autogun laser have the same dependency, so they get the same fix. A test could switch to a new asteroid target within a frame and check that line position 1 equals the new target's position.